When a measurement step fails on a part, the detection modules should report NG (return 1) instead of throwing or leaving the result undefined. For HarpPlug, a missed glue-ring edge should mark both glue items NG, record the overflow amount as -1, and still write that day's CSV row. Without this, failed parts can slip through or lose their traceability record.

In HarpPlug glue/QR detection, the circle caliper ("圆形卡尺") can find no glue-ring edge. This happens, for example, when its Radius is pushed to 100 on a good-part image. My concern is that a failed fit probably ends in an exception, or in a missing or garbage value for the overflow amount. Then either no NG is reported or the CSV line for the part never gets written. ModelMesh position detection has the same risk when it cannot find a tool it expects. Renaming "LoadRoi" to "网布" in the ModuleMesh job is an easy way to cause that. The run should still count as NG, not crash the cycle. Any handling needed inside the modules still needs a look.

I want a single test that covers both failure paths. For HarpPlug, it checks that ModuleHarpPlug胶水二维码检测 returns 1. It then reads the last line of today's CSV under AppPath/CSV, which is named with the yyyy-MM-dd date. In that row, column 0 must be "NG", column 7 "0", and column 9 "-1", the sentinel for overflow. For Mesh, ModelMesh位置度检测测试 must return 1. Reading the last CSV line pins down that the row is still written after the failure, not just that the return code is right.